The pet preview and the pet inventory list find the equipped pet by reading a hard-coded index 7 from the character's equipped IDs. Nothing in the code says that 7 means the pet slot. If the slot layout changes, the preview and the "selected" highlight in the list could quietly point at a different slot and drift apart. Both places should refer to the pet slot by name, so they stay correct and stay in agreement with each other.

Today PetPreviewAnchor reads EquippedIds[7] five times, in four places. One is at startup, when there is no opponent mode, no override, and no GameManager. One is the per-frame poll in LateUpdate, which compares petPreviewPetID against the equipped pet and restarts UpdatePetPreview when they differ. One is the fallback that returns the current character's pet ID, or -1 when no character is known. The last is the non-override, non-opponent refresh path. PetInventoryList marks an entry as selected using the same literal 7, and its comment says outright that it relies on the same slot PetPreviewAnchor previews. That coupling lives only in a comment and a repeated number.

I'll replace every pet index with (int)EquipSlot.PET, in both files, and update the list's comment so it no longer cites the raw number. An enum value reads better than a private constant in each class because both files then share one definition of the slot layout. The cast keeps EquippedIds indexed by int, so its type stays the same. I need to check that EquipSlot.PET really has the value 7. I also need to check whether any other code indexes EquippedIds by raw number, since those sites would become inconsistent if the enum is later reordered.

This should change no behaviour. The -1 fallback, the polling comparison, and the coroutine calls all keep their logic. A useful test checks that EquipSlot.PET equals the pet's position in EquippedIds. A second test equips a pet and confirms that the preview's pet ID and the list's selected entry both match it.